The page for adding or editing an audio element has three faults. Each time the page loads, another one-second time-display timer starts, and none of them ever stops, so hidden or reloaded pages keep ticking. If a sound is picked and then deleted before saving, the picked file is still copied on save. If copying the sound fails, the error is silently ignored and the element is saved with no sound. The page should keep a single time display that runs only while it is shown. A deleted pick should not be copied. A failed copy should be reported without saving, so the user can retry.

The method that runs when the page loads (probably its Loaded handler) builds a new DispatcherTimer in a local variable, hooks timer_Tick and starts it. Nothing keeps a reference to it and nothing stops it. So every load adds another live timer. Hiding _frame to close the page leaves them running, and timer_Tick keeps firing against a page that is no longer visible. The delete branch sets fichier_a_supprimer and clears textboxNom, but it leaves fichier_a_copier alone. A sound picked earlier in the same session is therefore still copied into the category's "_elements" folder on save. On save, File.Copy sits in an empty catch, so any failure is swallowed and the save goes ahead. The element then has no sound.

For the timer, I keep it in a field, _timer. I create it only when that field is null and call Start on every load. Creating a fresh timer per load and stopping the old one would also work, but it means re-hooking Tick each time, and one instance per page is simpler. I stop it in a new Page_Unloaded handler and also right before _frame.Visibility is set to Hidden. The reason for the second stop is that hiding the frame is how the page closes, and I'm not sure hiding raises Unloaded at all. Page_Unloaded still needs to be wired to the page's Unloaded event in the markup.

In the delete branch I set fichier_a_copier to null next to fichier_a_supprimer, so a pending pick is dropped. For the copy, I catch the exception and show its message under the caption "PageAjouterAudio : 06", following the page's numbered error captions. Then I return. That return comes before the frame is hidden, so the page stays open and the user can save again. The case where the source already is the destination still skips File.Copy, since a file cannot be copied onto itself. The video page has the same timer, delete and copy logic, and it gets the same treatment with its own "PageAjouterVideo : 06" caption.

Tests should check a few things. Loading the page twice must give one tick per second, not two. Saving and closing must stop the ticks. Picking a sound, deleting it and saving must copy nothing. A copy that fails, for example onto a locked destination, must show the message, save nothing and leave the frame visible.